When an order is imported and its statistics have not yet been sent, the payment booked in the Wawi can carry the total converted for statistics rather than the order's own total. The payment should always book the order's own total, whether or not statistics are sent.

In CheckFlags the statistics are handled first, but only while uBestellung.Statistic is unset. Later, when the order is marked paid, the code builds a TZahlung whose Betrag is read from bestellung.Gesammtkosten at that moment. The statistics step probably converts that total in place on bestellung. If so, whenever statistics run in the same call, the payment books the converted figure. When the flag is already set, nothing converts it, and the amount is correct. That would explain why the wrong amount can show up on any import made while the statistics have not yet been sent.

I could change the statistics code to work on a copy, but I have not yet checked how far that reaches. The smallest fix, and the one least tied to whatever the statistics path does, is to read Gesammtkosten into a local at the very top of CheckFlags and use that local for Betrag. I also need to check whether anything else later in the method reads the possibly converted value. The other CheckFlags implementation has the same order of steps and needs the same fix. A test should import an order whose total differs from its converted value, with Statistic unset, and assert that TZahlung.Betrag equals the original total. It should repeat this with the flag already set.